In the puzzle test that plays swaps until the board finishes while watching for a replaceable piece that refuses replacement, the loop still searches for a lining-up swap even after such a piece is found. Once a refusal is seen, the step should stop at once so the test fails cleanly on the refused piece.

Each poll first checks that the board exists, takes input and is in its waiting-input phase. It then scans indices 9 up to 89 for a BasePiece that has ReplaceableObject set, is not bound and yet reports IsReplaceable() as false, and keeps it in refused. After that it always calls SwapThatLinesUp(null, true), swaps only when refused is null, and returns refused != null. So when a refusal is already known, the swap search still runs even though its result is discarded. That search is wasted at best. Depending on what its second argument does, it might also have side effects or fail on the very board state being reported, and then hide the real failure.

I will return true as soon as refused is set, before any swap search. Otherwise I will search, swap if a swap is found, and return false so polling goes on until the 60-second limit. Assert.Null(refused) still carries the result. The test should still fail with the refused piece named whenever one appears, and it should still reach the clear window's return button on a normal board.